When the chosen map layer for a Jallenex layer is cleared, the view model throws a NullReferenceException, because the client display name is still read from the now-empty layer selection. Clearing the layer should instead clear the client display name, so users can deselect a layer without the tool crashing.

In the SelectedGeoTransformation setter of JallenexLayerViewModel, after raising the property change, the code sets Model.ClientDisplayName from _selectedEsriLayer.LayerName. The name comes from the chosen local layer, not from the transformation. When SelectedEsriLayer is set to null, the transformation probably gets reset to an empty string, which reaches this setter while no layer is selected. The dereference then throws. The simplest fix is a null-conditional read, so a missing layer leaves ClientDisplayName null. I could guard the whole assignment instead, but that would leave the previous layer's name behind. Clearing it matches the cleared selection.

The test should pin down both sides of this. Selecting an EsriLayer named "Parcels" should give the transformation "Default" and the display name "Parcels". Setting the layer to null should give "" and a null display name. To build an EsriLayer without ArcGIS, I'll add a small IAnalyzeLayers stub that returns no transformations. I need to check that EsriLayer's constructor accepts that interface. The test file also needs the GalriTia.ViewModel namespace imported.